The native handle wrappers, such as WireframeModifyLengthModelHandle and WireframeModifyLengthObserverHandle, route Dispose(bool) through private helpers with meaningless three-letter names like sqo and sqn. Nobody can tell from the name which helper runs on the explicit dispose path and which on the finalizer path. They should have descriptive names, consistent across all the model and observer handle classes, so the disposal code can be read and reviewed.

In WireframeModifyLengthModelHandle, Dispose(bool disposing) calls sqo when disposing is true and sqn otherwise. In WireframeModifyLengthObserverHandle the same branch uses sqq and sqp. Every one of these helpers just calls NativeBlock.Free(ref this.pPtr), so behaviour is the same on both paths. Only the naming hides the intent. Sibling handles, such as the WireframeDivide, PasteModify, NativeTrimMany and NativeDynamicTrim ones, have the same pattern with their own unclear names. So I want one scheme everywhere: ReleaseModel and FinalizeModel for model handles, ReleaseObserver and FinalizeObserver for observer handles.

I'm keeping the two helpers separate rather than merging them into one free call. The disposing split is an existing part of the structure, and the paths may diverge later, for example if managed cleanup is added only on the dispose path. This is a pure rename inside private members, so the only things to update are the two call sites in each Dispose(bool). I still need to check the handle classes in files outside this group to make sure none keeps an old name. No behaviour changes. The existing disposal tests just need to keep passing: pPtr freed on both the explicit and the finalizer path.